The local names in the missions screen's layout code don't describe what they hold. The row-width value is called collumWidthLenght: it is misspelled and says "column" where the value is the width of one row of slots. The per-gun slot counter is called littleIconSpriteIndex, but it is really the running slot number passed to each mission slot. Rename both so the layout logic reads clearly. This is a readability-only cleanup alongside similar renames elsewhere, and the screen's behavior and positions must not change.

In InitMissions, the first value computed is the width of one row of slots without the trailing gap: (SlotSize.x + SpaceBetweenBlocks.x) * blockInRow − SpaceBetweenBlocks.x. The comment above it already calls it a row width, but the variable is named collumWidthLenght. That name is misspelled and misleading. The only thing that reads it is startContentPositionX, which centers the row on the screen. Inside the per-gun block, littleIconSpriteIndex starts at 1 for each gun. It is incremented once per placed slot, and its only use here is as the first argument to missionSlot.InitSlot. Whatever InitSlot does with it internally, from this method's view it is simply a 1-based slot number that resets for each gun, so I'll call it slotNumber.

I'm renaming the row width to rowWidth rather than something like columnWidth. The comment and the math both describe a horizontal row of blockInRow slots, and "column" would keep the same confusion. I'll leave insideSlotCounter alone. It is the position within the current row and has a different role and reset behavior from the slot number. Merging the two would change the indexing passed to InitSlot once a gun has more slots than one row holds.

Both variables are locals, so nothing outside this method refers to them, and no other call site needs updating. The InitSlot parameter name may still say "icon sprite index"; that probably deserves a look, but it is outside this method. A test, or a quick visual check, should confirm two things: slot positions and the numbers passed to InitSlot are identical before and after, and the numbering still restarts at 1 for each gun.